When a cancelled appointment has a cancellation note but no booking comment, the appointment detail screen does not show the note: the "Comentário sobre cancelamento" title, text and who/when line never appear. Users should see why and by whom their appointment was cancelled, whether or not a comment was left at booking.

Right now, when `_servico.DetalheCancelamento` is not empty, `ConstruirCancelamentoDoAgendamento` makes `compromissos_agendamento_cancelado` visible. It then writes the title, the note and the "quem em data às hora" line into the comment title, text and date views. Those views sit inside the `meus_compromissos_comentario_agendamento` container, and this method never sets that container's visibility. `ConstruirComentarioDoAgendamento` runs first and probably hides the container when there is no booking comment. In that case the cancellation text is filled into views the user cannot see.

I could make `ConstruirComentarioDoAgendamento` check for a cancellation before hiding the container, but that ties the two methods to each other's order. Since the cancellation builder runs last and already takes over those views, it should also show their container. Appointments with no cancellation note keep their current behaviour. When there is both a comment and a cancellation, the cancellation text still replaces the comment, as before, and the explanatory comment should say the container is shown too. A test should open a cancelled appointment that has no booking comment. It should check that the container is visible and shows the cancellation title and `DetalheCancelamento`.